The key handlers in the invoice printing form use bare numbers for keys and characters. The KeyDown guards that block typing for users without manual-entry permission test for 13, and the KeyPress filter on textBox14 tests for 48, 57, 8 and 46. A reader has to look each one up to know it means Enter, the digits, Backspace and the decimal point. The request is for these checks to read as the keys and characters they stand for, with every handler behaving exactly as it does today.

Several KeyDown handlers in this form share a guard. When opUserMsg.fmanInputPermission is false, any key other than Enter clears the box (textBox5, textBox14, textBox13, textBox23) and shows the no-permission warning. The Enter test is written as e.KeyValue != 13. Separately, textBox14_KeyPress sets e.Handled for anything that is not a digit, Backspace or '.', then handles the decimal point further on. Those checks are written as 48, 57, 8 and 46. The logic is right, but the numbers hide what is being tested.

For the KeyDown checks I'll compare e.KeyCode to Keys.Enter instead of comparing KeyValue to 13. Keys.Enter has the value 13, and KeyCode drops the modifier bits, just as KeyValue does. So for Enter with or without Shift or Ctrl, the result is the same. I'm choosing KeyCode over casting Keys.Enter to int and comparing to KeyValue because that is the usual idiom and it reads cleanly. In the KeyPress filter I'll use char literals: '0', '9', '\b' and '.'. The comparisons keep the same ranges, so the digit bounds stay inclusive, and the later decimal-point branch keys on '.' too. The scan handler on textBox1 in another file has the same kind of check, e.KeyChar == 13, so I'll change that to '\r' and update its comment to match.

The form probably has other handlers with numeric key codes that still need a look for consistency. A test should confirm that Enter does not trigger the permission warning and that other keys still clear the box. For textBox14 it should confirm that digits, Backspace and '.' are accepted and letters are rejected. It should also check that a modified Enter, such as Shift+Enter, behaves as it does now.